In the help power-up, the local flag that checks whether a previous help word exists is named as if it controlled resetting the character set. That name misleads readers about the branch that submits the pending suggestion. It should be renamed to say what it actually tests, with no change in behaviour.

The coroutine sets Interactable to false. It then computes a boolean from !string.IsNullOrEmpty(_helpBonusController.LastHelpWord) and compares _wordController.CurrentWord with LastHelpWord. When both hold, it calls _charSetController.SimulateEnter and pauses. The flag is called resetCharSet, but it only reports that a last help word is present. The comment above says that clearing the entry and letters happens in the other path. So the name points the reader at the wrong branch, and I'll rename it to hasLastHelpWord.

This is a pure rename. The condition, the comparison and the SimulateEnter path stay exactly as they are. The variable is a local, so nothing outside this method refers to it. The change touches no other files, so none of them need their own look. I don't expect any test to change, because behaviour doesn't. If there is coverage, it should still show that a pending suggestion gets submitted only when LastHelpWord is non-empty and equal to CurrentWord.